Face edits in the tools don't survive a restart. Marking a face as not a face, putting it on hold (hidden), or taking a tag off a face only changes what is on screen, so everything comes back as before on reload. These edits should be saved to the database.

Right now the face state handler only updates the in-memory element. For UnFow it calls UnFace, and for PeopleWait it calls WaitFace. The tag handler calls FaceFace(tagId), which probably detaches the tag. Nothing reaches _entityService, so the stored Face rows and TagToFace links stay the same. The element's constructor is moving to read IsFace and IsHide from the Face, and UnFace/WaitFace will set those flags on FaceItem as well. That means the whole FaceItem can simply be passed to a new UpdateFace after each call, and I don't need a separate setter per column. For the tag case I'll delete the link by the (tagId, faceId) pair through a new DeleteTagToFace, since both ids are already on hand. Both methods also have to go on the service interface.

The People and Unknown cases stay as they are. Nothing is written when faceItemElement is null. Tests should pin down that after UnFow or PeopleWait the stored face carries IsFace false or IsHide true and a rebuilt element shows that. They should also check that only the matching TagToFace row is removed and other tags on the face stay.